The AppData tests leave their temporary data folders behind. Every test makes a fresh calraFen-test-<guid> folder under the system temp path and points XDG_CONFIG_HOME at it, but nothing ever deletes it. After many test runs the temp directory fills up with stale settings and databases. This wastes disk space and makes it hard to find the folder of the test you are actually looking at. Each test's temporary folder should be gone once that test finishes, including the first-start test that launches a separate process.

Today the per-test setup builds a local string root from Path.GetTempPath() and a new Guid and sets XDG_CONFIG_HOME to it. The local is lost when setup returns. FirstStart_CreatesFolderSettingsAndDefaultCategories builds its own local root and passes it to a child mono process running calraFen.Tests.exe. Neither path is kept anywhere that could clean it up, so the folders pile up.

xUnit makes a new test class instance per test and calls Dispose when a class implements IDisposable. So I'll make AppDataTests implement IDisposable and delete the folder there. That needs the path stored beyond setup, so I'll turn root into a field that both setup and the first-start test assign instead of declaring locals. I'm making it static because the class already keeps shared state statically, such as the Windows list. Tests in one class run one after another, so a single slot should be enough. Then Dispose reads whichever path the current test set last. The first-start test overwrites the path setup chose. It seems setup never creates that folder on disk, only sets the environment variable, but I still need to confirm nothing under AppData creates files there before the test replaces root. If something does, that folder would be missed.

Dispose has to tolerate a folder that was never created, so it checks for null and Directory.Exists before a recursive Delete. Afterwards it resets root to null so a later test cannot delete a stale path. A check worth having is that after a test finishes, its calraFen-test folder no longer exists under the temp path.